Finishing a level in the traffic-light driving mode does not unlock anything in the main menu. The menu decides which lesson to open from the saved progress, but the progress this mode records is never picked up there, so players who clear levels in this mode keep being sent back to where they were. Progress earned here should be saved where the menu actually looks for it, so that clearing a level in this mode advances the player the same way the rest of the game does.

Right now colisaosemaforo records progress by calling PlayerPrefs.SetInt("level", n) in each finish trigger: 2 for "chegada", 3 for "chegada2", and so on up to 9. The first finish also reads "leveltemp" and, when it is 2 or less, writes "level" again along with "leveltemp". The menu's start-up code reads PlayerPrefs.GetInt("levell", 0) into its level field and seeds "levell" to 1 when it is unset. So the two sides use different key names. Everything this scene saves goes into a key the menu never reads, and the menu's value stays at whatever it was seeded with.

The cause is just the key name, so the fix is to write "levell" everywhere this class currently writes "level". I'm choosing to match the menu rather than change the menu to read "level". The menu already treats "levell" as the main progress key in several places: it reads it, seeds it, and reads it back after seeding. The class summary says this scene shares its driving logic with colisao, which probably writes "levell" as well, though I still need to check that. Renaming on the reading side would risk breaking whatever else already depends on "levell".

The doc comments in this class also need updating. They name the key in the summary, in the note above the first finish, and in the note about later finishes writing it directly. Left alone they would describe a key the class no longer uses. I'm leaving the rest of each finish block as it is: the sound, chegou, and disabling btvoltarmenu. The handling of "leveltemp" in the first finish also stays the same. The comment above the first finish notes that "level" is written unconditionally and so tracks the last level finished rather than the highest. That behaviour is outside this key-name fix, and I'm not addressing it here.

One edge case is existing installs. Anyone who already played this mode has a value sitting under "level" that nothing will read after the rename. I'm not adding a migration for it, because the menu never honoured that value anyway, so those players gain nothing and lose nothing from it. Before I finish, I need to search the project for any other reader or writer of "level". If something does depend on it, that reader would stop seeing updates from this scene and would need the same rename.

A test should trigger each finish tag in turn and check that "levell" holds the expected number afterward: 2 for "chegada", 3 for "chegada2", up through 9. It should also confirm that nothing is written under "level". A second check should start from an empty save, finish "chegada", and then run the menu's start-up code. The menu's level field should then hold 2, rather than the seeded 1.